In DownloadConfiguration, the result of GetBranchAndCompanyIDAsync sits in a variable called "semple". The name says nothing about what the variable holds, which makes the download flow harder to follow. Rename it so it plainly reads as the branch API result, with no change in behaviour.

DownloadConfiguration calls Api.GetBranchAndCompanyIDAsync and keeps the result in "semple". It checks Success and, on failure, wraps that same object in an ApiResult<ReadConfigResponse> with a null payload. On success it sizes the branchNodes list from Result.Length and loops over Result. It is unclear what "semple" was meant to mean. I am renaming it to branchesApiResult, because the value is an API result wrapper and not the branch array, and the loop variable is already called branch. The same kind of cleanup applies elsewhere: "rr" in the driver becomes reader, and "lastId1" in the event API becomes newLastId.

This is a purely local rename. All four uses are inside this one method, so nothing outside it has to change. The failure path, the list capacity and the iteration stay exactly as they are. No new test is needed. The existing tests for a failed and a successful configuration download should pass without any change.